When a city tower defence shot is intercepted, every later shot in the same firing round also deals zero damage. Only the intercepted shot should deal no damage. The remaining shots should still apply the round's stored damage so that combat results stay correct.

In FVCityTowerDefendShoot1, each projectile copies its damage from m_delHp[0] after being set up with m_beIntercepted and Init. When beIntercepted is true, the code first writes 0 into m_delHp[0] and then copies that field into component.m_delHp. That write is shared state. It overwrites the round's damage value, so any shot fired afterwards from the same m_delHp reads zero, even if it is not intercepted.

The fix is to decide the damage per projectile. An intercepted shot gets 0. Any other shot gets m_delHp[0], and the stored value is left untouched. A local conditional expresses this directly. I could instead save m_delHp[0] and restore it after the assignment, but that keeps the needless mutation and is easier to get wrong. m_groupIndex and m_tTroop are still copied the same way as before.

I should still check whether other code relies on m_delHp[0] having been zeroed after an interception. A test should fire an intercepted shot and then a normal shot in one round. It should confirm the first projectile carries 0 damage, the second carries the original value, and m_delHp[0] is unchanged.